The duplicate-name check on the settlement (Település) editing page looks in the wrong table. It checks CimTelepules rather than the table this page edits, so real duplicates get through and unrelated names can wrongly trigger "Település ismétlődés!". It should check the settlement list this page actually maintains.

Before saving, the page calls DataBaseFuncClass.NumOfOccurence and counts rows with the same TelepulesNev, excluding the record being edited. The excluded ID is TelepulesID taken from the session key built from "TelepulesSzGC", the Iframe query value and "InsUpgIndex". The count is run against CimTelepules. That looks like a copy from the address-settlement page. This page works on the birth-place settlement list, SzeSzulTelepules, so the check never sees that list's own duplicates. It may also block a name only because it exists among the address settlements.

The fix is to point the same call at SzeSzulTelepules and leave the rest alone. The quote escaping, the TelepulesID<> exclusion for updates, and the error message all stay as they are. I still need to confirm that SzeSzulTelepules really has TelepulesNev and TelepulesID columns, and check whether this page's insert and update statements hit the same table. A test should show that a name already in SzeSzulTelepules is rejected, that a name found only in CimTelepules is accepted, and that re-saving a record under its own name still works.